The list control mishandles some data. An item written as plain "text=value", with no related part, ends up with the whole entry as its related post parameter when it should have none. Items whose "Selected" flag comes back as "True" or "TRUE" are not picked as the default. A load that failed still counts as completed, so the control never tries to fetch again. All three should behave correctly.

When parsing an Items entry, I find the first and second '=' and take everything after the second one as relatePostParam. If there is no second '=', IndexOf returns -1, Substring(0) returns the full item, and "A=1" gets "A=1" as its related parameter. I want an empty string in that case. I check secondIndex < 0 directly instead of reworking the split, so the "A=1=k='v'" form keeps working. Text and value still come from keyValue, so they do not change.

After a service load finishes, executeService is set to false so that UpdateView and the setter do not fetch again. If InitializationError is set, probably by a failed load, clearing that flag would lock the error in. So I return early and leave the flag set, keeping the cursor reset before the return. The default-selection check compares "Selected" against "true" exactly. A boolean ToString produces "True", so I make the comparison OrdinalIgnoreCase. Tests should cover "A=1" getting an empty related parameter, "A=1=k='v'" keeping "k='v'", "True" being picked as the default, and executeService staying true after a load that sets InitializationError.